Reading or writing individual pixels on an image that has not loaded its pixel data yet fails or returns wrong values. After a pixel is set, the image can also still be written out from its unmodified source data. Pixel reads and writes should work on any image, and edits should always reach the output.

The pixel getter and setter compute a byte offset of x + y * Width, times 3, and index straight into the pixel buffer and AlphaChannel. They assume that data is already populated. An image that is still lazily backed by its source bytes probably has no decoded buffer yet, so the access fails or reads stale data. The fix is to call GetData() at the top of both methods, after the _marker check in the setter, so the buffer exists before indexing. The getter's leading checks need to be looked at separately. Coordinates stay unchecked, as the existing comment says.

The setter already sets _nativeImage to null so that ToNative rebuilds. I also need to set _original to null. If I don't, anything that prefers the original encoded bytes would write out the image without the edit. I probably should look at what else reads _original. Tests should cover reading a pixel from a freshly loaded image, and setting a pixel and then exporting, to confirm the change appears.